Running the screen saver with /c, /c:<handle>, or with no argument, which is how Windows asks for its settings, currently does nothing and exits. It should open the settings dialog, so that users can change folders, effects, interval and quality from Windows.

Today Main works out a mode character from the first argument. It takes the second character when the argument starts with '/' or '-', and otherwise falls back to 'c'. The only branch is for 's', which calls RunScrSaver. Every other mode, including 'c' and the no-argument default, drops straight to return 0, so the settings request is silently ignored. Windows also passes /c:<handle>, but the mode is still 'c' because only the second character is read.

I'll treat every mode other than 's' and 'p' as a settings request. The preview pane (/p) still returns at once, as the summary says. For the rest, I'll construct TfrmScrSafer on the app record and run it with Application.Run inside a using block, so that its native records are freed when it closes. The summary comment should mention /c:<handle>. Tests should drive the dialog through Main with "/c:1234" and with no argument, and check that /p still returns without opening any form.